The plugin's identity constants (its system name and its folder) are read from a class called `PluginLog`, in the admin order component, the public order component, the admin controller, the email service and the order-token event consumer. The name suggests logging, not plugin identity, so readers go looking in the wrong place. The references should come from a class whose name clearly says it holds plugin metadata. Every payment-method check, view path and log prefix should keep working exactly as before.

Right now the admin order component compares `order.PaymentMethodSystemName` against `PluginLog.SystemName`, case-insensitively. It builds its view paths as `PluginLog.Folder + "/Views/..."` for AdminOrderActions and AdminOrderQRBillBlock. It also prefixes its exception log with `PluginLog.SystemName`. The same pattern repeats in the public order component, the admin controller's `AdminViewPath` and order actions, the email service's order notes and log messages, and `OrderTokensEventConsumer`. The values themselves are fine. The problem is only that the holder's name misdescribes what it holds.

I'm moving to `PluginInfo`, which exposes the same `SystemName` and `Folder` members. The simplest alternative would be to add aliases on `PluginLog` and leave callers alone. That would keep the misleading name as the real entry point. A using-alias would hide it in the same way. So I'm switching every call site to `PluginInfo`. Whatever defines `PluginInfo` has to exist with the same constant values. If `PluginLog` is removed or renamed, any remaining reference to it anywhere in the project, including views, probably fails to compile, so I need to search for all of them.

Nothing about behaviour should change. The payment-method gate still returns empty content for orders from other plugins. The case-insensitive comparison stays. The admin view paths must resolve to the same files. A test should check three things: the gate accepts and rejects the same system names as before, `AdminViewPath` yields the same path string, and log and order-note text keeps the same system-name prefix.